Several test classes each carry their own copy of "boot into the lobby, open a slot through the intro loader, and wait until it has loaded". The copies have drifted: some poll with a short sleep and some do not. The window tests also keep two cases that only open windows directly and close them again, which adds run time for little value. I want one shared way to enter a slot and to wait for a scene, so the window tests read the same as the ad and shop tests. Those two shallow cases should go.

Today the window tests have a private static EnterSlot(Scenes) helper. It calls Isolated.Boot, asks LoaderView.I.ShowIntroLoader to open the scene, and then waits with Engine.RunUntil for up to 60 seconds. The wait condition checks that Engine.ActiveScene matches the scene name and that the loader's game object is inactive, and it calls Thread.Sleep(1) on each poll. The level-up test repeats the same condition inline for "Resident" after pressing buttonGoTo. The ad tests keep their own parameterless EnterSlot for Resident, and the shop test writes the condition out a third time without the sleep. That duplication is why the versions drifted.

My plan is to make entering a slot a shared operation on Isolated that takes the scene, and to express "this scene is loaded and the loader is gone" through Isolated.Loaded, which the slot tests already use. The window tests then call Isolated.EnterSlot(Scenes.AztecTreasure) in both the level-up test and the go-to-lobby test. The level-up test waits on Isolated.Loaded("Resident") instead of its inline lambda. Once the sleep moves out of this file, the System.Threading using has no remaining purpose here and can go. I considered keeping a thin local wrapper in each class. That would only keep the duplication alive under another name, so I am not doing it.

There are two details to check. The old helper booted before opening the loader. The ad test drops its explicit Isolated.Boot call when it switches to the shared call, so the shared EnterSlot has to include the boot. The other is the sleep. The local copies yielded a millisecond per poll, probably so that background loading can make progress. I still need to look at whether Isolated.Loaded or the shared helper keeps an equivalent yield. If it does not, the shop and window waits could spin hot or time out. The 60-second limit and the failure messages "the slot did not open" and "the unlocked slot did not open" should stay as they are.

I am also deleting Info_windows_open_and_close and Purchase_results_free_spin_and_big_win_open_and_close. Apart from the NoInternetWindow step, which goes through the lobby's sale button with no network, both tests open windows directly through Control(...).Show() and close them with their own button. They check little beyond the fact that a button exists and closes the window. The free-spin text check and the big-win completion event are the parts with some content. I need to confirm that the surrounding suites still exercise those windows through real flows, or accept that they no longer will. I should not quietly lose coverage that matters. The rest of the file does not change: the leave-game restart test, the test that reads CurrentSpin equal to 42, and the CloseWith and View helpers.

The same consolidation touches the neighbouring suites. The ad tests drop their EnterSlot. The shop slot-purchase test drops its inline wait. The slot tests already lean on Isolated.Loaded and gain a shared spin helper. Those all need to compile against the same Isolated API at the same time.

For verification, the two window tests that enter AztecTreasure should still reach the slot and pass their existing assertions. The level-up go-to test should still end in Resident with no RateUsWindow and no logged errors. The go-to-lobby "no" path should leave Engine.ActiveScene at "AztecTreasure". If the shared helper changes timing, these tests fail first, so they are a good check that the moved wait still behaves like the old one.